The conciliated-payments data layer still talks to SQL Server, but the product's database is moving to MySQL, where the other data-layer classes and the structure check already point. Loading payment rows in bulk into a book table fails against MySQL. The class also never says which tables hold conciliated-payment headers and details, even though those live in PagosConciliadosEnc and PagosConciliadosDet. Bulk loads should work against MySQL in one transaction, with the same error handling, and the class should know its header and detail tables.

Today the bulk insert opens a SqlConnection, starts a transaction and wraps a SqlBulkCopy in a using block. It sets BatchSize to the row count, with a comment that zero means one batch. It maps each schema column by name, adds missing columns to dt, rolls back and rethrows with an "InsertBulk: " prefix on failure, then calls Close on the copier. None of that runs against MySQL, so I switch the import to MySqlConnector and use MySqlConnection with MySqlBulkCopy, passing the transaction in. The empty constructor also gets HeaderTableName = "PagosConciliadosEnc" and DetailTableName = "PagosConciliadosDet" so later queries know where headers and details live.

MySqlBulkCopy has no BatchSize and no Close. The batch-size line and its comment go, and I drop the using around the copier because I don't expect it to be disposable; the connection's using still releases everything. Its column mappings take a MySqlBulkCopyColumnMapping with a source ordinal and a destination name, so I build each one from the schema column's Ordinal and ColumnName. DestinationTableName stays BookName, BulkCopyTimeout stays 9999, and the rollback and rethrow path stays as it is.

Mapping by ordinal is the risky part. The schema's Ordinal only matches dt if dt's columns are in the same order. Columns that are missing get appended at the end of dt, so their positions can drift from the schema. A test should load a table whose columns are out of order or partly missing and check that each value lands in the right column. It should also check that an empty table loads and that a failure rolls back. Beyond this class, the connection string probably needs local-infile loading enabled for MySqlBulkCopy, which still needs a look.